In DRGiftItemData, the close callback handed to GiftBoxManager.CreateAlertPopUp for the equipment alert is named with a stray numeric suffix, as if a second delegate existed. Give it a plain name so the handler reads clearly and is easier to maintain, without changing behaviour.

In the equipment branch, after the equipment-over alert returns early, the code builds a DRCommonPopUpUIBase.OnCloseDelegateType delegate. When the popup closes, it calls OnCommunicationGetPresent if GiftBoxManager.IsStartGetPresent is true. The delegate is then passed to CreateAlertPopUp together with the "GiftBox_AlertMessage_Equipment" text. The local is called onCloseDelegate2, but as far as this branch goes there is only one delegate, so the "2" suggests a sibling that isn't there and makes the code look stranger than it is.

I'll rename it to onCloseDelegate in both places: the declaration and the argument. Before doing that I still need to check that no other local named onCloseDelegate is in scope in that method, because a clash would break compilation. The lambda body stays exactly as it is, so runtime behaviour doesn't change. A test only needs to confirm that closing the equipment alert still calls OnCommunicationGetPresent exactly when IsStartGetPresent is set.